The descriptor type enum used by the DRDA code has member names that no longer tell a reader which wire type code each one stands for. Some are long descriptive names that have drifted ("PackedDecimal", "DateLocation"), two differ only by case ("ClobLocator" and "CLOBLocator"), and in other places the members have names whose meaning is unclear. This makes it hard to check the type-name and DbType mappings against the protocol's type table. The members should be named after their hexadecimal type code, one name per code, with behaviour and wire output unchanged.

This switch turns a descriptor type into the SQL type name reported for a column. Each SQL type is reached through a pair of labels, a non-null member and its "Null" twin, such as SmallInt/SmallIntNull or Decfloat/DecfloatNull. DECIMAL takes two pairs: Decimal and PackedDecimal, each with its Null variant. Anything else falls to the default branch. The first case carries a comment saying ClobLocator and CLOBLocator are "both spellings" of the locator name. A sibling switch that maps the same enum to DB2DbType uses members with unclear names like v, w, b and c. The parameter writer uses yet another set: Unknown, SmallInt, Integer, BigInt and Integer8.

The naming itself is the problem. C# rejects two case labels with the same constant value, so ClobLocator and CLOBLocator must hold different values. The comment is therefore wrong: they are not two spellings of one thing but, going by the pairing used everywhere else, the CLOB locator and its nullable variant. With that kind of ambiguity, checking that the name switch and the DbType switch agree for a given code means looking up each member's value by hand.

My plan is to name every member by its type code: Type02/Type03 for INTEGER, Type04/Type05 for SMALLINT, Type1A/Type1B for the CLOB locator, TypeBA/TypeBB for DECFLOAT, and so on. Even codes are the non-null form and the next odd code is the nullable form. I considered keeping descriptive names and just cleaning up the duplicates and the letters, but those names already disagree with each other ("Location" suffixes, "Packed" versus plain). The protocol's own type table is keyed by code, so code names can be checked straight against it and cannot drift. The cost is that the SQL meaning no longer sits in the name. Here that is fine, because each switch arm already states it through the name string or DB2DbType it assigns. I will also reword the CLOB comment to say it covers the locator and its Null variant.

For edge cases, the rename must keep every enum value exactly as it is. Otherwise the bytes written in parameter descriptors change and these switches quietly send values to the default branch. The parameter writer's BigInt branches deserve care: both the SupportsBigInt path and the fallback end up as the same descriptor, so I need to confirm that BigInt and Integer8 really held the same value before. If not, the fallback path must keep its own code. The DbType switch also treats Type12/Type13 as Decimal, while the name switch has no DECIMAL case for them; that difference needs a separate look.

Every reference to the enum has to move together, or the build breaks: the enum definition, this name switch, the DbType switch, the parameter writer (Unknown becomes Type00, plus the SmallInt, Integer and BigInt assignments), and probably the row-reading and formatting code. Around the same time, bulk copy's calls into ExceptionFactory switch to differently named factory methods. That is a separate concern and should keep throwing the same exceptions.

Tests should pin the type name returned for each code, both non-null and nullable, including CLOB, both DECIMAL pairs and DECFLOAT. They should check that an unrecognised code still takes the default path. They should pin the DB2DbType for each code, and the descriptor, length and scale the writer produces for Int16, Int32 and Int64, with SupportsBigInt both on and off. Comparing the encoded descriptor bytes before and after the rename is the clearest sign that nothing on the wire has changed.